The tests reach private handlers such as tbnOK_Click, OnDragDrop and toolBar_ButtonClick by spelling out the same reflection lookup and invocation each time. This is repetitive, hard to read and easy to get wrong. The tests should invoke these non-public members in one short, uniform way.

In this test, the record form is driven by looking up tbnOK_Click on typeof(FrmCame_Record) with Instance|NonPublic binding flags. The test then invokes it with a hand-built object array holding null and EventArgs.Empty. The same pattern recurs across the viewer and layout tests, and ViewerTests already has a Field helper for private fields. I'll add a matching internal Call helper there that takes the owner, the method name and params arguments. It resolves the method from owner.GetType(), so callers no longer name the declaring type. Because GetMethod searches base types, the Control-level OnDragDrop, OnMouseClick and OnDoubleClick should still resolve even though they were previously looked up on typeof(Control).

One edge case: passing null as the first params argument next to EventArgs.Empty still builds a two-element array, so sender stays null. With the direct reflection gone, this file no longer needs using System.Reflection. Behaviour shouldn't change: the existing assertion that RecordLength loads as 3600 still has to pass.